The participant model's whiteboard-save visibility property is misspelled as SaveWhiteBoardVisiblity. The sibling properties use "Visibility", so the typo stands out. I want it spelled correctly everywhere it is used, including its change notification, so the name matches the others and works in bindings.

In the CShare.Model class, the backing field _SaveWhiteBoardVisiblity and the property SaveWhiteBoardVisiblity both have a letter missing. The setter raises OnPropertyChanged with the string "SaveWhiteBoardVisiblity". Everything nearby is spelled StreamControlVisibility, AnnotateVisibility and ViewLayoutVisibility. One caller even assigns from a local named _SaveWhiteBoardVisibility into the misspelled member. The fix is a straight rename of the field, the property and the notification string. I am not adding an alias, because keeping both names would just carry the typo forward.

The string passed to OnPropertyChanged has to match the new property name exactly. Otherwise WPF bindings stop updating without any error. Every C# caller needs updating: the object initializer, the code that collapses or shows the control when permissions or the presenter change, the checkbox handler, and DetermineSessionPermission. XAML bindings that use the old path probably exist too and still need checking, because the compiler will not catch them. A test should set the property and assert that PropertyChanged fires with "SaveWhiteBoardVisibility", and that setting the same value again raises nothing.